Selecting "All" as the bank filter in the component list crashes, because "All" is not a loaded databank. Choosing "All" should instead list components from every non-add-on bank alongside the default System:ZALDELIN ones, so users can browse everything at once.

Right now the filter step always adds the System:ZALDELIN components first. Then, if canApplyFilter holds and BankFilter is not "System:ZALDELIN", it indexes componentBankRepository.Databanks[BankFilter]. The existing comment already says "All" is not a Databanks key, so that lookup throws whenever the user picks "All". I could treat "All" as "no extra banks", but that is not what users mean by the option. So I want a dedicated "All" branch ahead of the single-bank case. It walks GetBanksForNonAddOnFluids(), skips System:ZALDELIN because those components are already in the list, and appends each bank's components ordered by FullNameKey.

Excluding the default bank avoids duplicates. I am assuming GetBanksForNonAddOnFluids returns names that are all keys in Databanks, which I should check. A test should pin down three things: "All" does not throw, it gives the default bank's components followed by each other non-add-on bank's components with no ZALDELIN duplicates, and a named bank filter behaves as before.